The product page tests check which cards are ticked when registered and trial products are mixed with a suite. They do not check that the page reports the mix or that the trial card is marked to show as trial. Now that the test engine accepts no login, the list test should also say why it builds its page directly.

In the mixed card test, the page is built by Cards with a suite, a child, a registered "Reg" and a non-registered "Trial". Today it asserts only the checked set "Suite,Reg,Demos" and the IsCheckedRegistered and IsCheckedTrial state. A regression in HasTrialAndRegistered, or in IsShowTrial on the trial item, would go unnoticed. I add one assertion: the page reports HasTrialAndRegistered, and the ProductItemView named "Trial" has IsShowTrial set. This pins the mixed display alongside the checked state.

The test core now returns false from IsRegistered, empty saved login, and refuses registration codes. So the wizard flow tests can no longer reach a registered product page. The list view appears only to a logged-in user, which is why List_DropsSuitesAndPlacesGroupsWithSpacers builds the page through its controller rather than through the wizard. I note that in a summary comment so nobody tries to route it through the login page.